The `fileName` parameter of `LoadAllAudio` in `AudioManager` is misleading. Callers pass track identifiers, not file names, and each one is handed on to `GetAudioFromURL`. The parameter should be named for what it holds so readers don't misunderstand the method's input. Behaviour must stay the same.

Right now `LoadAllAudio` takes a `List<string>` called `fileName`. It sets `_totalAudioNeedToBeLoaded` to the list's count, then walks the list and calls the two-argument `GetAudioFromURL` with each entry and an index label. The label is `i.ToString()` when `i >= 10`; otherwise it is "0" plus the index. The entries are track IDs, so the singular `fileName` misdescribes both what they are and that there are many of them. I'm renaming it to `trackIDs` and leaving the body's logic alone. That way the count, the loop bounds and the labels ("00" through "09", then "10" onward) stay exactly as they are.

The existing comment says that overload has an empty body, so nothing downloads through this path. That still needs its own look and is separate from this rename. Positional callers are unaffected by a parameter rename. Any caller using the named argument `fileName:` would stop compiling, so I need to search for that. A test should confirm that the loaded-count target equals the list length and that the index labels are unchanged.